The product build lookup on the admin product build page runs inside an `async void` local function, so an unexpected exception either crashes the app or vanishes silently. Any such failure should be logged and shown to the admin as a popup instead.

Right now `Search` is an `async void` local function. It awaits `Connect.Client.GetKreatorAsync` and passes it an async lambda as the callback. The callback casts `a.Result` to `GetFiles.KreatorAttachment` and works on it. When the result is an error, it already shows a popup with `a.Message`. But nothing catches an exception thrown from the cast, from later processing, or from the call itself. Since both `Search` and the callback are async void-style entry points, such an exception goes unobserved or reaches the synchronization context and can bring the app down.

I'll wrap the two levels separately. One try/catch goes around the body of the callback, because it probably runs on its own continuation and the outer await won't see its exceptions. A second try/catch goes around the `GetKreatorAsync` await, for failures in the call itself. Both log through `LormeDor.Diagnostics.Logger.Log` with the tag "AdminProductBuildPage.StartProductBuild" and call `MainPage.ShowPopup` with a 20000 timeout. A test should force a bad cast or a client exception and check that the popup appears without a crash.